Opening a list or a detail screen from the main page does not bring it up correctly. The new screen is never placed on the page's screen stack, and nothing reports when its content has finished loading. As a result, the open never completes properly, and back navigation has no entry for that screen. Opening a list or detail should stack the new screen and only show it once its content is ready, so users never see a half-built screen. The page also has to build again against the renamed calendar and contact permissions and the moved helper class.

In `MainPage_SwitchContent`, the `masterListView` and `masterDetailView` branches set `hasShownSheet`, hook `GoBack` to `MainPage_OnGoBack` and subscribe to `ContentLoaded` with an empty delegate. Neither branch puts the view into a container on the stack. So the new screen has no place in `viewContainers`, and nothing ever learns that it finished loading. Whatever waits on `areContentLoaded` probably waits in vain for these two screen types. The stack helpers in the partial class, such as `currentViewContainer`, which reads the last container, and the removal that calls `Last()`, expect every shown screen to have a container.

In each branch I create `nextViewContainer` as a `MainPageViewContainer` with `ContentType.Content`, `ParkPosition` set to `ViewParking.Visible` and `Opacity` 0. I hand it to `addViewContainer` right after the `GoBack` hookup. The `ContentLoaded` handler then calls `areContentLoaded.Set()`. Stacking the container transparent and revealing it only after the load avoids a half-filled screen sliding in.

`moveateActiveViewUpToRenderStack` fades the last container to 1, moves the inner header in, and slides the one below to the left. It probably runs once the load signal arrives, but I still need to check that wiring. I prefer this to building the container only after loading, because then the view's loading would run without a container on the stack.

For edge cases, I subscribe to `ContentLoaded` before the branch sets the loading data. That way a fast load cannot fire before anyone listens. If the event fires more than once, a repeated `Set` should do no harm, but I need to confirm the type of `areContentLoaded`.

If a load fails and `ContentLoaded` never fires, an invisible container would sit on top of the stack. I need to check whether the waiting side gives up after some time and what it does with the container then. The fade callback only slides the lower screen when `next` is still the last container and still `Visible`. So a screen that is closed or replaced mid-fade should not push the one beneath it away.

The rest of the project changes under this page as well. The permission enum now uses `CalendarWrite`, `CalendarRead` and `ContactsWrite` instead of `Calender`, `CalenderRead` and `Contact`. The calendar action still asks for both calendar permissions, and the contact action still asks for contact write. The `QuaroRix.Tools` and `QuaroRix.BelraZo.BottomSheet` usings go, and `using static QuaroRix.Data.Tools` comes in. I still need to confirm that the `Tools.piwikTracker` calls resolve with the imports that remain.

A test should open a list and then a detail through the switch handler. It should check that `viewContainers` grows by one and that the new top container holds the view at opacity 0. After `ContentLoaded` is raised, it should check that the signal is set and the container ends up fully visible with the previous one parked left. It should also check that the calendar and contact actions request the renamed permissions.